The helpers that find the minimum and maximum entries in this list are named with bare suffixes 1 and 2. Nothing in the name says which variant treats blank results as last and which treats them as empty strings. Inside them, locals called s1, s2, s11 and s22 hide which value is the running extreme and which is the item being checked. The padded-ordinal ordering is already subtle, and these names make it harder to read and review. The helpers and their locals should say what they hold, and sort behaviour must not change at all.

Each direction has two private search helpers. The dispatchers pick one of them based on FNullLast. GetMinValueIndex1 and GetMaxValueIndex1 handle the blanks-last mode. In the minimum search, a null or whitespace Result never wins while a non-blank one exists. In the maximum search, the first blank entry is returned at once. GetMinValueIndex2 and GetMaxValueIndex2 turn null into an empty string, which pads to all zeros, so blanks sort as the smallest value. Every variant compares the same way. It takes the two strings, gets ASCII bytes for each, pads both on the left with '0' to the longer length, and calls String.CompareOrdinal. A strict greater-than, or a strict less-than for maximum, keeps the earliest of equal values.

The trouble is naming, not logic. The suffix tells a reader nothing, so they have to open each body or read the FNullLast branch in the dispatcher to learn which mode is which. The locals are worse. In the min helpers, s1 holds the current minimum and s2 holds the item at index i. s11 and s22 are their byte arrays. The same names are reused in the max helpers for the current maximum. When the padding and comparison direction are the part most worth checking, a reader should not have to keep track of which "s" is which.

I name the helpers after their null handling: NullLast for the FNullLast branch and NullAsEmpty for the other. That matches the doc comments above each one. In the locals I name the role: minText or maxText for the running extreme, itemText for the candidate, and minBytes, maxBytes and itemBytes for the byte arrays. I could instead fold the two variants into one method with a flag, or swap the pad-and-compare code for a comparer. Either one would change control flow, and it is easy to break ordering that way, for example the early return for blanks in the max NullLast path. This work is rename only, so I keep every branch, comparison direction and padding call exactly as it is. The JustLength local keeps its current name.

The main edge-case risk in a rename like this is mixing up the two operands, which would reverse the sort. I check each CompareOrdinal call. The min variants must still test the running minimum against the item with greater-than. The max variants must still test the running maximum against the item with less-than. The null-to-empty assignments in the NullAsEmpty helpers have to land on the matching new names. The whitespace Trim check in the min NullLast helper stays on this[i].Result.

The helpers are private, and the two dispatchers in this file are the callers I know of. I update both FNullLast branches. It still needs a quick search of the project for any reflection or string-based lookup of the old method names, though I expect none.

Tests should lock in behaviour, not names. With FNullLast off, an ascending pass over "9", "10" and null should give null first, then "9", then "10". With FNullLast on, the minimum search should skip null and whitespace entries until only blanks remain, and the maximum search should return the first blank index at once. Equal values should come out in input order in both directions, and an empty list should return -1. These tests should pass the same way before and after the rename.